The supplier purchases-and-payments report in the Proveedores section fails completely when any row has a purchase with no payment amount recorded. Instead of showing that purchase with its full balance still owed, the whole report is lost. Purchases that have not been paid yet are normal and should appear in the report. A missing payment should count as zero, so the running balance for that purchase equals the purchase amount, or stays unchanged for later rows of the same purchase.

The loop that builds each report row computes SaldoCompraAbono in three places. For the first row, and whenever the purchase voucher changes, it computes MontoCompra.Value minus MontoAbono.Value. For a row that continues the same ComprobanteCompra, it computes the previous saldoAbono[Nro] minus MontoAbono.Value. MontoAbono is nullable, and a purchase with no payment probably has a null amount there. Calling .Value on a null throws. The existing comment already says this loses the whole report through the catch in the caller. That failure is what I need to fix.

In all three places I will replace MontoAbono.Value with GetValueOrDefault(), so a missing payment subtracts zero. I could instead skip rows with no payment or filter them out earlier. But an unpaid purchase should still show its outstanding amount, and skipping the row would also upset the compra/saldoAbono bookkeeping that links later rows to the slot at Nro. I will leave MontoCompra.Value alone. A row with no purchase amount is a different problem, and treating it as zero would show a misleading balance, so it still throws. I will update the comment to say this.

Edge cases: a purchase whose first row has a null payment starts its balance at the full MontoCompra. A later row of the same purchase with a null payment carries the previous balance forward unchanged. Tests should cover a single unpaid purchase, a paid row followed by a null-payment row for the same voucher, and a voucher change where the new purchase has a null payment. Each should check SaldoCompraAbono and confirm that the report is produced rather than lost.